The template manager screen no longer builds against the current shared libraries. The config-type constants, tag helpers and designer element modes it uses have changed shape, and the unqualified `View` base type has become ambiguous. I want this screen updated to the current APIs so the project compiles again, with no change in behaviour. The tag tree, the tag add/rename/delete commands, template removal and the template preview canvas should all work as before. Sibling screens such as the template editor, dataset editor and builder-pack template picker are being brought up to date alongside it.

This view lists templates in a grid with a tag tree beside it. It builds the tree from `SBDataContext.GetTagTree`, grouping rows by GroupID and GroupTitle. It removes the selected template with `RemoveConfig`, and offers add, rename and delete tag commands through `CreateTags`, `UpdateTagAll` and `DeleteTag`. When a row is selected it loads the `Biz.Config.Template` and renders each component onto `cSBViewerCanvas` through `SBViewHelper.LoadElementByConfig`, tracking min and max bounds as it goes. Every one of these calls passes `CONFIG_TYPE.TEMPLATE`, and the preview passes `DsnElementMode.View`. These are the spots that no longer line up with the shared code.

The config-type members are now Pascal-cased, so `TEMPLATE` becomes `Template`. The sibling editors show the same pattern with `Dataset` and `Adapter`. The change is mechanical, but I'll go through every call site in this file so none is missed. That covers the tree, the removal, the three tag commands and the preview lookup.

The tag helpers are less trivial. `CreateTags` and `DeleteTag` now expect one more argument than this file passes, and `UpdateTagAll` still takes its three. I'll pass `null` for the new argument in both calls. I'm not certain what that parameter controls, perhaps a scope or owner for the tag. I still need to check how `SBDataContext` treats `null` there. The aim is the old behaviour, where a tag is created or removed for the template config type as a whole. If `null` turns out to mean something narrower, this needs revisiting rather than just compiling.

For the preview, `DsnElementMode.View` has to be replaced with whichever member means a non-editable rendering for a preview canvas. `Preview` fits this use. The builder-pack picker moves from `Viewer` to `Show` for its own rendering, so the modes are clearly not a one-to-one rename. I'll check what `LoadElementByConfig` does with `Preview`, so that elements still expose `IDsnElement.DsnProperty` for the bounds loop. The null-skip stays as it is: an element that fails to load is ignored and does not affect the bounds. I'm not touching the bounds logic itself, or the early return when no row is selected.

The `View` ambiguity probably comes from a second `View` type reachable through this file's imports. I'll add an alias pointing `View` at `com.JALSAVAN.WPF.AppCore.Controls.View`, as the sibling files do. The other options are to fully qualify the base class everywhere or to drop a using. Both are noisier, and dropping one would break other references the file relies on. The other screens also need their own fixes: `using static` for `CodeLib`, a `Template` alias in the builder-pack picker, and a grid mode rename there. Those live in their files, not this one.

To verify, the first check is that the project builds. Beyond that, a test or manual pass should confirm several things. The tag tree still groups by GroupID and GroupTitle for templates. Adding a tag, then renaming it, then deleting it leaves the tag store as it was before. Removing a selected template removes exactly that config. The preview places every loadable component and computes the same bounds as before: two elements at (100,50) with size 200x30 and at (150,120) with size 100x40 should give a minimum of (100,50). The test should also pin down that elements which fail to load leave the bounds unchanged.